The editor window has several everyday behaviours that no test covers, so a regression would go unnoticed. I want them pinned down. A block renamed in the property grid must keep its tab through editing and be saved under its new name. Saving must still work when the block tabs and the overall view are both switched off. Closing a tab must hide its block and show the next tab. A zoom level must carry over to the next tab. Undo and redo must work on an edit. Quitting a read-only session must close the window and still write the window settings. The protocol dialog must set the log level and keep it as the start value.

The window tests cover only the overall view so far: an edit is committed into its block and the next one is rolled back. These tests open the form through Open with a name, which probably gives each test its own copy of the example. New start tests elsewhere copy the example under names like "start-pdf" and "start-direkt". So I am giving every window test a "fenster-" prefix, and I am renaming the existing "gesamt" case to "fenster-gesamt" so the names stay apart.

For the rename, I call the private ChangeControlName through reflection with "Anrede" and "Vorwort", as the property grid would, and I assert that it returns true. Then I switch through tabs 1 and 2 so the form rebuilds its views. The active text control should then start with "Anrede: Anschreiben", which shows the new name has reached the views. Back on tab 0, I type "Neu " and expect the tab caption "Anrede*". That proves the tab is tied to the new name and is marked dirty. After ribbonOrbMenuItemRtxSave_Click and Wait, the saved BEISPIEL.RTX must contain Name="Anrede". The block data from GetControlData("Anrede") must contain "Neu Sehr", so the edit was committed into the renamed block and not lost under the old key.

The hidden-tabs case covers an edge that save code may not expect: no active text control at all. I clear ribbonCheckBoxControls and ribbonCheckBoxOverallView and call their change handlers directly. I assert that TabCount is 0, then save and require dataModel.Errors to be empty.

Closing a tab depends on the clickedTab field, which the context menu normally sets. I set it to 0 through reflection and call closeTabMenuItem_Click. Afterwards the "Vorwort" control must have designVisible false, the first tab must read "Position", and the selected tab must be visible. That last check catches a blank page left behind after the close.

For zoom, I invoke ribbonButtonLayoutZoom_Click with a RibbonButton whose Tag is "200". The active ZoomFactor must be 200, and after switching to tab 1 the new active control must also be at 200, so the zoom follows the user. For undo and redo I edit on tab 1, call ribbonButtonUndo_Click and expect the original text back. After ribbonButtonRedo_Click the text must start with "Neu" again.

The quit test deletes settings.xml under the temp appdata folder, marks the model dirty and sets runtimeConfig.readOnly. In /RO mode there should be no question about saving. After ribbonOrbMenuItemQuit_Click and DoEvents, the form must be disposed and the settings file must exist again. The path assumes the tests point the data home at that temp folder, as the start tests do through XDG_DATA_HOME; I still need to check that Open does the same. Last, the protocol dialog gets a fresh LocalSettings. Checking Debug must change the level that LogUtils.GetLogLevel reports. buttonLevelDefault must store "DEBUG" under "System.LogLevel". Checking Warn must then switch the level to Warn right away.